When the user clicks into the log RichTextBox or selects some of its text, the next logged message goes in at that spot or overwrites the selection. The log gets scrambled. Each new entry should always go at the end, whatever the user has clicked or selected.

The method casts Ctrl to a RichTextBox and picks a color from substrings of the lowercased message. It then assigns SelectedText with a newline, a time stamp and the message, and calls ScrollToCaret and Refresh. Assigning SelectedText replaces whatever is selected at that moment. After our own appends the caret sits at the end, so normal logging works. A click moves the caret, though, and a drag selects text, so the next entry lands in the middle or replaces part of the log. I could build the text myself and use AppendText. But the coloring depends on setting the selection color and then replacing the selection, so the simplest fix is to collapse the selection to the end first with Select(TextLength, 0). I do that before the color branch so that the color is set on the empty selection that is then replaced. The comment about replacing the selection at the caret needs rewording to match.

A test should log "first", then select the first three characters, then log "second error". Splitting the text on NewLine should give three pieces: an empty first one, then one ending " - first", then one ending " - second error". That proves nothing was overwritten or put in out of order. The method probably needs reflection to reach it, through iutility.DelegateClass.AddNewTextToControl.